Attaching to an already running Office or Adobe application through its program ID never finds the running instance. The lookup in the Running Object Table compares each entry's display name to the program ID string, such as "Word.Application", and no entry carries that name. The lookup should find the running application that is registered for that program ID's class. It should also stop leaking the COM references it skips over while walking the table.

MarshalComObject enumerates the Running Object Table, takes each moniker's display name and does an ordinal, case-sensitive comparison against programId. An application that registers itself as the active object does not appear under its ProgID. It appears under "!" followed by its class id in braces, so an exact match on "Word.Application" can never succeed. The fix is to resolve the ProgID to its CLSID once, before the loop, with Type.GetTypeFromProgID, and compare against "!" plus the GUID formatted with "B". I compare case-insensitively because the hex case of a GUID display name need not match what ToString produces. I keep the ROT walk rather than switching to Marshal.GetActiveObject, since the method's contract of returning null on no match stays intact. If the ProgID is not registered, the type is null and the name becomes just "!", which should match nothing, so the method still returns null.

Every moniker that does not match is currently overwritten on the next fetch without being released. Only the last one is probably handled in finally. So I release each unmatched moniker and null the variable before fetching the next, and the finally block won't release it a second time. A test should start Word, confirm that a non-null object comes back, and confirm that an unregistered ProgID yields null.